The two `GetNodeGuid` lookups keep the matched exit's position in a variable called `fn`. The name reads like "function" and hides what the value is. Please give it a name that says it holds the list position, so the fallback lookup is easier to follow. Behaviour and the public signatures must not change.

Both `GetNodeGuid` overloads call `outNode.FindIndex` with a name predicate and store the result in a local called `fn`. They then check it against -1 before reading `outNode[fn].guid`. The one-argument overload returns `String.Empty` when nothing matches. The two-argument overload tries the requested name, then `def`, then the literal "next". It reuses `fn` at each step and leaves `rt` empty if all three fail. The only problem is readability. `fn` doesn't say that it holds a list position, and in the nested fallback that makes each step harder to read.

I'll rename the local to `index` in both methods and leave everything else alone. That covers the predicates, the -1 checks, the fallback order and the return values. The variable stays method-local and the signatures don't change, so no callers or other files are affected. I could fold the fallback into a loop over candidate names, but that goes beyond a rename and risks a subtle change in behaviour. Existing tests should pass unchanged. A test worth having checks that the requested name wins over `def`, that `def` wins over "next", and that the result is empty when none match.